Two spots in HTMLView32's argument and page-table parsing copy a string into a throwaway local before trimming or splitting it. The extra variables add noise without doing anything. Tidy these up so the parsing reads directly, with exactly the same behaviour for mode numbers and page-table entries.

When the first command-line argument is non-empty, the startup code copies `args[0]` into `tmp`, trims trailing commas into `endArg`, and passes that to `int.Parse` to set `ModeNum`. In the loop that reads the page table, a non-comment line is copied into another `tmp` and split on ',' into `data`. The first field is parsed as the index and stored with `data[1]` in `pageTable`. Strings are immutable, so the copies protect nothing. They are just clutter, and the two `tmp` names in different scopes make the code read as if something subtle were going on.

I'll inline both: parse `args[0].TrimEnd(',')` directly, and split `inputString` directly. I'm not merging other logic or changing error handling. A bad integer still throws from `int.Parse`, and a line without a comma still fails on `data[1]` as before. No callers change. A regression test should check that an argument like "3," still gives `ModeNum` 3, and that a line such as "5,page.html" still maps 5 to "page.html".